Some variable names in the registry cleanup code say the wrong thing. The list of WOW6432Node uninstall entries is called `x64UninstallProductCodes`, but WOW6432Node is the 32-bit view on 64-bit Windows. The variable `uiGuid` holds the current user's SID string, not a GUID. Its list of per-user installer product keys is named after it as well. Anyone reading or extending these routines can be misled about which registry view or identity a path targets. The names should match what they hold, and the cleanup behaviour must stay exactly the same.

In two of the cleanup routines here, the code deletes a fixed set of uninstall keys under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. It then deletes a second set under SOFTWARE\WOW6432Node\...\Uninstall. The comment above the first of those second sets already explains that WOW6432Node is the 32-bit registry view, yet the array is called `x64UninstallProductCodes`. The later routine also reads `WindowsIdentity.GetCurrent().User?.Value ?? string.Empty` into `uiGuid`. The comment right above it describes that value as the SID string of the running account. When it is non-empty, the routine builds four UserData\{sid}\Products paths into `uiGuidProductCodes` and deletes each one.

The names contradict both the comments and the data. "x64" points a reader to the native 64-bit hive when the paths target the 32-bit view. "uiGuid" suggests a GUID when the value is a SID such as the ones UserData is keyed by, alongside the S-1-5-18 entries in the nearby list. Nothing is functionally broken. The risk is that someone adding a product key puts it in the wrong list, or treats the SID as something it is not.

I will rename in place. The WOW6432Node arrays become `wow6432UninstallKeys` in both routines, so the two stay parallel. `uiGuid` becomes `currentUserSid`, and `uiGuidProductCodes` becomes `currentUserProductKeys`. "Keys" fits better than "ProductCodes" because the entries are full registry paths. I considered going further, for example folding the 64-bit and WOW6432Node lists into one array, or pulling the repeated declare-then-loop pattern into a helper. Either would change the structure of several routines at once and make the review harder than a pure rename. Other names in the same style, such as `uninstallProductCodes`, `msiProductCodes` and the loop variable `productCode`, also hold paths rather than codes. They are at least not wrong about hive or identity, so I leave them alone to keep this focused.

The edge case that needs care is the empty SID. The `string.IsNullOrEmpty` guard has to test the renamed variable. Every interpolation in the four per-user paths must switch to `currentUserSid` too. A missed one would not compile, because the old name is gone, so the compiler catches partial renames. The key strings themselves, including their GUIDs and hashed product segments, must stay character-for-character identical. I will compare them carefully rather than retype them.

Sibling cleaner classes in the project probably carry the same kind of vague names, such as `text`, `str`, `registryValue2` and `uninstWelist`. Those deserve the same treatment in the same pass so the codebase reads consistently. I still need to check each one for identical-behaviour renames only. I should also look for any other use of these locals in this file beyond the lines I am touching, though as method-scoped locals they are probably confined to their blocks.

A test should pin down that behaviour is unchanged. It would record every (hive, subkey) pair passed to `DeleteRegistryKey` by each routine and check that the set matches the previous set exactly. That covers the WOW6432Node entries and the four per-user product paths built from a known SID. A second case should supply an identity with no user SID and confirm that none of the UserData\{sid} paths are attempted, while the S-1-5-18 and WOW6432Node deletions still happen.